Button handling across the menus and gameplay screens is inconsistent. Some screens treat a press as the result equalling zero, others as it being false. In this screen the Back button compares an int-cast result to zero to start profiling. Checks should read a press the same way everywhere, so input behaves predictably.

Right now this screen casts the result of ButtonPressed(null, Buttons.Back) to int and treats zero as the press. That resets the profiling bins and sets profiling to true. Other screens use different tests for the same call. Some compare to zero, and some compare to false for A, B, X, Y, Start and RightShoulder. So the meaning of "pressed" depends on which file you are in. I want every call site to compare against true, so that a true result means the button was pressed. That is why the int cast goes away here.

This file also picks up a using for RalsaRix2 and drops the ProjectMercury.Controllers using, probably because of where the input type now lives. That still needs checking against the build. A test should confirm that pressing Back starts profiling, and that not pressing it leaves profiling untouched.